Drivers using the Android SFA app have no way to review how a route went. They need a route summary screen, reachable from the modules menu under the ROUTESUMMARY key, listing each customer stop with customer code and name, order and delivery dates, cases, amount, sales rep and route code, plus a print date. The screen should also support printing to a Bluetooth printer: pick a paired device from a list and adjust the number of copies. This matters because drivers currently cannot check or hand over a printed end-of-route record from the device.

The modules map in the common code already links keys like DAILYSALES and NOORDERREASON to activity types. I'm adding ROUTESUMMARY there, pointing at a RouteSummary activity. That activity and its list rows need layouts, drawables and view ids. In Xamarin.Android, code reaches those only through constants in the generated Resource class. Today that class has nothing for a route summary or a Bluetooth picker. Any FindViewById(Resource.Id.txtCustomerCode) or SetContentView(Resource.Layout.RouteSummary) would fail to compile until the class knows about them.

Under Drawable I'm adding two constants: pairematch_bj and searort_back_blue. The names are unclear, but they are what the layout files reference, so I keep them. Under Layout I'm adding bluetooth_list, list_item1, RouteSummary and RouteSummaryItem. Under Id I'm adding the controls the screens use: btnAdd and btnSub for copies, btnSwitch, check, list, mac, name, numberOfCopies, progress, scrollListView, sfaNavigationBar, type, and the txt* fields for each summary row.

The obvious alternative is to let the build regenerate everything. Existing values must not move, though, so I place the new ones in a block of their own. Drawables go from 0x7f020400, layouts from 0x7f030400, and ids from 0x7f060400 through 0x7f060414. That keeps them clear of the current ranges, whose last values shown are 0x7f02000b, 0x7f03000f and 0x7f060032. The decimal constants must match their hex comments exactly. Each static constructor still calls ResourceIdManager.UpdateIdValues, so runtime ids are fixed up either way.

One edge case: these ids are generic names like name, list, type and check. I need to check they don't collide with ids already declared elsewhere in the Id class. Every constant also needs a matching resource. Beyond this class I still have to add:
- the layout XML files and the two drawable images;
- the RouteSummary activity and its adapter;
- the Bluetooth device picker.

A test should confirm three things. The module factory resolves ROUTESUMMARY to RouteSummary. The activity inflates its layout without a missing-view exception. Each summary row binds every txt* field.